Expression parsing loses information that the parser returns. When the text has a syntax error, the message id, the position and the message parameters come back empty, so the error span and the message are wrong. For valid expressions, properties read from parsed elements, including the value of identifiers, features and functions and whether an argument has a name, are often empty. The parser writes its attributes in camel case and puts names under their own attributes, but the reading side expects different names. Errors and expression properties should come through intact, and data that already uses the current names must keep working.

Today the parse result is read by exact attribute name. The error branch asks the parsed XML for ExpressionProperties.MesgId.Name, Position.Name and MesgParams.Name. Element properties go through base.InnerGetAttributeString(property), and HasName checks the ArgName property the same way. The parser writes value, operator, mesgId and similar names with a lowercase first letter. So every one of these lookups misses. VerifyMessageId.Parse gets null, OmlAttrParser.GetInteger gets null and the span is computed from that, and SafeSplit gets null. The parser also does not write identifiers, features and functions as a value attribute. It writes them under name, feature or function, so Value reads empty for them too.

I plan to add one private static helper that every read goes through. It tries the exact name first, so anything that already uses the current casing still resolves. Then it tries the name with its first character lowercased. Only when the requested property is Value does it fall back to name, then feature, then function. I prefer this to renaming ExpressionProperties, because those names are probably used elsewhere. It is also better than patching each call site with its own fallback, since the same rule applies to the error element and to ordinary elements.

The property reader needs to take the element directly, so it uses CurrentElement rather than the base method. HasName switches to the helper with ArgName.Name. The existing fallback to old parser property names still runs afterwards when the value is empty, and I leave that alone. Edge cases are few. If a name is already lowercase, the second lookup repeats the first, which does no harm. An empty property name would fail on name[0], but property names are presumably never empty. The helper returns null rather than an empty string when nothing matches, and the callers already treat null as empty or missing.

Tests should parse text with a syntax error and check three things: the message id, a position capped at the text length, and a span running to the end. They should parse identifiers, feature references and function calls and check that Value holds the name. HasName should answer "Yes" for a named argument, and attributes written in the exact casing should still be found.